The C# binding for the Java CommentEntryView no longer matches the Java library it wraps. Its two-argument constructor types the listener as the interface ICommentAddButtonListener, while the Java signature takes com.prideren.ui.comment.CommentAddButtonListener, which the binding should expose as a class. The Java methods setNotificationsEnabled, setNotifySubscribeState, setSubscribeNotificationButton and toast have no C# wrappers, so apps cannot control comment notification subscriptions or show the view's toast from managed code. The binding should expose the current Java API faithfully and construct the view the same way the other bound classes do.

Today the CommentEntryView constructor that takes a Context and a listener declares its second parameter as global::Com.Prideren.UI.Comment.ICommentAddButtonListener. The Java constructor is registered as (Landroid/content/Context;Lcom/prideren/ui/comment/CommentAddButtonListener;)V. The binding should model CommentAddButtonListener as a class, not an interface, so the managed signature has to change to global::Com.Prideren.UI.Comment.CommentAddButtonListener. A class with that name probably needs to exist on the managed side, which is worth checking. Otherwise callers cannot pass the object the Java side expects, or the types do not resolve at all.

Inside that constructor, creation goes through JNIEnv.StartCreateInstance(class_ref, __id, __args) and FinishCreateInstance with the same __id. There is already a static id_ctor_Landroid_content_Context_Lcom_prideren_ui_comment_CommentAddButtonListener_ field, but nothing uses it. I want the constructor to match the other generated members. It should look up the "<init>" method ID once with JNIEnv.GetMethodID(class_ref, "<init>", __id), cache it in that field, and pass the cached jmethodID to both StartCreateInstance and FinishCreateInstance. That avoids a lookup on every construction. The CommentListItem constructor elsewhere is being moved to the same StartCreateInstance and FinishCreateInstance pairing with a cached id, so the two stay consistent.

Next come the missing methods: setNotificationsEnabled(Z)V, setNotifySubscribeState(Z)V, setSubscribeNotificationButton(Lcom/prideren/ui/view/PriderenButton;)V and toast(Ljava/lang/String;)V. I follow the shape of the existing virtual wrappers such as the updateUI one. Each one lazily caches its method ID in a static field. It calls CallVoidMethod when GetType() equals ThresholdType, and otherwise calls CallNonvirtualVoidMethod against ThresholdClass. That keeps managed subclasses from getting their own override called back through Java. The two boolean setters and the PriderenButton setter pass their argument directly in a JValue. For toast I create a Java string with JNIEnv.NewString and delete that local ref in the finally block, as the constructor already does with native_p1. A null string should pass through as a null handle, which seems acceptable for a toast message but is worth keeping in mind.

These members rely on things that need checking. The static IntPtr fields id_setNotificationsEnabled_Z, id_setNotifySubscribeState_Z, id_setSubscribeNotificationButton_Lcom_prideren_ui_view_PriderenButton_ and id_toast_Ljava_lang_String_ must be declared in the class. Each Register attribute names a connector handler, for example GetSetNotificationsEnabled_ZHandler or GetToast_Ljava_lang_String_Handler. Those handlers probably have to exist so that managed overrides can be reached from Java, and I need to confirm they are in place. The PriderenButton wrapper type in Com.Prideren.UI.View also has to exist.

Changing the constructor parameter type breaks existing callers that pass an ICommentAddButtonListener implementation, so that usage needs a sweep. Related bindings are being refreshed at the same time, such as new CommentListItem setters, new ShareDialogListener invoker methods and a new ICommentButtonCallbackInvoker. Those suggest the whole comment and share surface is being brought in line with the current Java jar, not just this one class.

For tests, I want constructing a CommentEntryView with a Context and a CommentAddButtonListener to produce a valid handle. A second construction should reuse the cached constructor id. Each new setter should reach the Java method. Calling toast should not leak a local reference. A managed subclass overriding SetNotificationsEnabled should still reach the base Java implementation through the nonvirtual path.